The patient report's Generate PDF fails in two ways. First, when a patient's stored therapy mode matches no configured mode name, the report correctly shows no mode, but generating the PDF throws, so no file is written. Second, when the user has picked hPa for pressure or L/sec for leak, the PDF captions still say cmH2O and L/min. The on-screen pressure caption also keeps the old unit while the data is scaled to hPa. The PDF should always be produced, and both the screen and the PDF should name the units actually in use.

RenderToPDF draws the therapy mode with ModeLBL.Content.ToString(). When no ModeConfig Id equals the stored Mode, the FirstOrDefault lookup leaves the mode name null and the label's Content stays null. The ToString call then throws and PDF generation stops. I'll switch to Convert.ToString(ModeLBL.Content), which turns null into an empty string, so the mode row prints empty. I'll also update the comment near the modename lookup so it no longer warns about ToString. GeneratePDF_Click also calls itself when contentGrid is null. That is endless recursion, not a retry. Returning without making a PDF is the honest behaviour, and I'll note in a comment that there is nothing to scale the pages from.

For units, the PDF hardcodes "(cmH2O)" under Pressure and "Leak (L/min)". I'll pick each caption from GlobalUnit.GetPunit() and GetLunit(), using 1 for hPa and L/sec, the same checks the chart code uses to scale values. On screen, the branch that multiplies pressureValues by hpa never updates presslab, so I'll set presslab.Text to "(hPa)" there. Probably other captions, for example around line 2311, need the same treatment, and I'll check them as I go.

Tests: one stores Mode = 2 on a sample patient's settings, presumably a value with no matching name, and clicks Generate PDF. It asserts ModeLBL.Content is null and that PatientReport.pdf opens with three pages. Another sets both units to 1, generates, and checks that presslab reads "(hPa)". It runs pdftotext over the first two pages and expects "Leak (L/sec)", "Pressure(hPa)" and a second "(hPa)", with no "L/min" and no "cmH2O". A finally block resets both units to 0 so later tests are unaffected.